The tutorial command base class has a protected property named TutorialStepCompleted, but it actually checks whether this command's step is the current tutorial step. The misleading name needs a comment to explain it and invites misuse in subclasses. Please give it an accurate name so the check reads correctly.

Today TutorialStepCompleted returns true when TutorialConfigManager.CurrentTutorial equals TutorialType. The doc comment admits it checks that the step is current, not that it is completed. Execute uses it to decide whether to dispatch TutorialStepPerformedSignal, so the logic is right and only the name lies. I'll rename it to IsCurrentTutorialStep and rewrite the summary to say it is true while the step is current, before completion. I'm not changing the comparison, so behaviour stays identical. Inverting or reworking the logic to match the old name would break the dispatch.

Because the property is protected, subclass commands probably reference it. I need to search the project for every use of TutorialStepCompleted and update each one, or the build fails. A test should confirm that Execute dispatches the signal exactly when CurrentTutorial matches TutorialType and does not dispatch otherwise.